The sync code marks entities that come from the server with several different DataSource values. This file uses `eMSync`, while related code uses `Server` or `Online`. Settings checks spell the entity type `settings`, and helpers still carry older names. Entities from the same sync path should all carry one consistently named source value, so that checks on where a template or snippet came from behave the same everywhere.

In this file, creating a server copy of a template or snippet passes `DataSource.eMSync`. The same value is the source for `SettingsImporter.ImportSingleTemplate`, and a local entity gets it when the server content and version replace its own. Sibling code marks the same kind of server-originated entity as `DataSource.Server` or `DataSource.Online`. Any code that compares DataSource therefore sees different values for entities that came through the same synchronizer. The casing of `eMSync` also breaks the PascalCase used by the other enum members.

I am settling on one member, `EmSync`, and using it at every point where the synchronizer assigns or passes a source. In this file that covers the template server copy, the Local-to-synced switch in the update path, the template import, and the snippet server copy. Adding aliases would keep the split alive, so I am not doing that. The conditions themselves stay the same: only `Local` entities are switched here, and only `None` in the other path. Elsewhere `EntityType.settings` becomes `Settings`, and `DravaNorLog` and the payload format policy class take the EmSync naming. What still needs a look is whether the enum keeps the old members and whether stored or serialized values depend on the old names, since those need migration. A test should check that a pulled template and snippet, new or previously Local, end up with `DataSource.EmSync`.